Several fields in the typing-speed app have misleading or misspelled names. The stored letter type is called `lettername1`, the saved time limit is `leetertime`, the marquee notice index is `timeis`, and the image keys are `d` and `a`. Readers misread what these hold. They should get clear names that say what they mean, with no change in behaviour, and the tests should keep passing.

The letters form holds a static string, set only at speed 40, to "Business" when the letter type is Block and "Personal" otherwise. The practice screen sends it as the `@Lettertype` query parameter. Its name, `lettername1`, hides that. `leetertime` is a typo for the time limit that the practice screen reads once and then clears. In the marquee, `timeis` picks which of three notices shows. The image viewer keeps the question and answer keys in `d` and `a`. I'm renaming these to `lettertype`, `lettertime`, `notice`, `queimg` and `ansimg`. I'm not adding wrappers or properties, because a plain rename keeps every read and write site the same and adds no behaviour.

Since these are public statics, the test file has to follow. The theory that checks the stored value for speed 40 now asserts on `frmletters.lettertype`. I'm also renaming its parameter to `storedLettertype` so it no longer mirrors the old name. The test that presets the field before opening practice assigns `lettertype`. The same tests should still pin down that Block gives "Business" and Indent gives "Personal". Any other references, such as designer files or other tests, probably still need a look.